The start zone's staged load is only checked by a framework test that builds its own player entity by hand and drives the zone manager directly. That test does not show that a real new game, started from character creation, goes through the same stages and puts the player in the right place. It also needs its own player-making helper, which copies what the character creation confirm does. The new-game save/load test should pin the start zone's load end to end, and the hand-built version should go.

Today the new-game test in the save/load tests clicks through character creation, confirms, runs until the save is heard, and then, of the start zone's load, only asserts that ZoneManager.Instance.CurrentZone is the configured start zone. The full check of the start zone's load lives in the framework's ZoneLoadingTests. That test orders the events ON_BEFORE_ZONE_LOAD, PLAYER_CREATED, ON_ZONE_DATA_SYSTEM, WAITING_PLAYER_SYSTEM and ON_AFTER_ZONE_LOAD, checks for a single CurrentZoneComponent, checks the player's position at (4, 0, 2) under the zone's object, and checks that the game state is Normal. But it gets there through FrameworkScope.Player(), which copies the confirm's entity creation by hand, and it pumps LoadZone itself. It proves the stages work when driven artificially, not that the game drives them.

I move those assertions into the played new game. Before Confirm, I take a recording list from PlayedGame.Heard seeded with the player-created event. Then I add EventBus listeners for the other four zone events in the same list, so their order against "player" is captured. After the save, I assert the five stages in order, the current zone, exactly one CurrentZoneComponent entity, GameData.Instance.Player's transform at (4, 0, 2) parented to an object named like the zone, and GameState.Normal. The HUD check is already covered by the story's tutorial-over-HUD assertions that follow. The listeners have to be added before Confirm, or the early stages are missed.

With that in place, the old framework test and FrameworkScope.Player() can go. ASpawnIndexPastTheLastPointTakesTheLast used the scope to build its world. It needs to switch to a PlayedGame without a new game, then call PlayedGame.NewGame() and build a fresh Zone. That probably needs the SaveLoad namespace imported there. The new test needs the Events and ZoneManagement namespaces.